The file table has three problems. Filling the table a second time without clearing it restarts numbering at 1, so numbers repeat and a lookup returns the older entry. Asking for an entry number that does not exist does not return the no-data error. Renaming a file to the same name in different letter case can delete the source, because the existing "target" is the source itself. Numbers should stay unique across fills, unknown numbers should report no data, and case-only renames should keep the file.

Both fill methods, PrinoniaFillFileTableV2 and the one modelled on it, set pCount to 0 and start iFileEntryNo at 0 on every call. hFile is not cleared, so a second fill appends rows whose numbers repeat earlier ones, and hFile.Find returns the first, older match. I will keep the rows and start the counter at hFile.Count. That keeps numbers unique and continuous as long as rows are only appended, which seems to be the case until cleanup, but I still need to check that nothing removes single rows. Clearing the table on each fill is the other option, but it would change what callers get when they rely on rows from earlier fills. The sibling PrinoniaFileTable class changes the same way, so the two stay consistent.

The lookup by pFileNr calls Find and reads fe.FilePath straight away. For an unknown number that probably either throws or returns empty default values together with a success code. I will check with hFile.Exists first and return ADAFILE_NO_DATA when there is no match. Number 0 never matches, because numbering starts at 1.

In the move routine, the target is deleted outside the try block whenever File.Exists(pTargetFileName) is true. On a file system that ignores case, a rename that changes only the case finds the source itself and deletes it. I will skip the delete when the full paths of source and target are equal, ignoring case. One thing to check: on a file system that respects case, two distinct files that differ only in case would now leave the target in place, and File.Move without overwrite would then fail.

Tests should fill twice and check that entry 2 is the second fill's file, that a number one past the end gives the no-data error, and that a case-only rename keeps the file.